On devices whose system locale uses a comma as the decimal separator, such as many European locales, float values from config strings are misread. VIP level data is one example, and it can fail to load. Config parsing should give the same numbers on every device, whatever the locale.

Right now VipDataHelper splits vipLvlData on commas and runs float.Parse(s) on each piece with no culture given. That parse uses the current thread culture. The config data is written with '.' as the decimal point, so on a comma-decimal locale an entry like "1.5" either throws a FormatException or gets read as a different number. The bug depends on the locale, so it will not show up on a developer's machine that uses a '.' decimal locale. The pieces are already split on ',', so that character can't be the decimal separator here anyway.

I could set the thread culture once at startup, but that also changes how text is displayed, and it leaves each parse call depending on global state. Passing CultureInfo.InvariantCulture to every float parse of config data is explicit. The same fix is going into the other loaders, such as the battle item effects, runes, drops and positions. I'm leaving the int.Parse calls alone because integers don't depend on a decimal separator. A test should run under a culture like de-DE and check that "0.5,1.25" parses to 0.5 and 1.25.